Removing a user's assignment to an area from the mobile client doesn't work properly. The client's Delete call takes both the assignment id and the area id, but the area id is never sent to the server. The area must be included in the request so that administrators can remove assignments reliably.

At present, Delete(int id, int areaId) builds "api/areaAssignments/{id}", replaces the id placeholder, and sends a DELETE to that path. The areaId parameter is accepted but never used, so the server cannot tell which area the assignment belongs to. The server endpoint probably expects areaId as a query parameter. I'll append "?areaId={areaId}" to the template and replace that placeholder with the escaped value, the same way the id is already handled. I'm keeping the generated client's existing Replace-and-EscapeDataString style rather than building the URL another way. Both values are ints, so escaping changes nothing, but it stays consistent. The example comment also needs updating to show the query string.

It still needs a look whether other generated methods that take areaId have the same gap. A test should have an administrator create an assignment for a known area, then call Delete with that id and area id. It should assert the call returns true and that the assignment no longer appears in that area's list from Get(areaId).